A post dropped into the pickup folder with no Message-ID header and no Content-Type header loses its text. When such mail reaches a list, the message stored and sent on to members comes out without the body the author wrote. If a second bare mail, or a web post, follows it, the later one can collide with the first as well. Mail from simple clients and scripts often leaves out both headers. Each such post should be stored on its own, be readable as plain text, and reach every member next to web posts on the same list.

Today the test helper Drop always writes a Message-ID and "Content-Type: text/plain", so the bare-mail path is never exercised. In the engine, the MIME tree sets ContentType only when a Content-Type header is present, so a part without one probably ends up with no usable type and its text is dropped. The builder calls SetMID whenever MessageID is not null, so an empty string can be stored as a MID. The lock comment also says a new message holds a blank MID until SetMID, and the MID index is unique. Two bare mails, or a bare mail plus a web post that never gets a MID, would both hold a blank MID and clash on that index.

For the body, I follow RFC 2045: with no Content-Type, the part is treated as text/plain, and the charset already falls back to the default. For the MID, I could skip blank values at lookup time, but the unique index would still refuse a second blank row. So when a row is created I seed MID with the record ID in angle brackets. Parsed Message-IDs have their brackets stripped, so a real one can never match this placeholder. A mail without a Message-ID keeps the placeholder for good. The builder should test for an empty MID with Tools.IsEmpty rather than a null check, and the lock comment needs rewording, since the lock is now about stopping two copies of one real Message-ID.

The helper gains an optional headers string. When it is null, the old Message-ID and Content-Type lines are written. When it is empty, neither is written. Existing callers do not change.

The test makes an unmoderated list with two members and drops two bare mails from ann. It then sends two web posts through ProcessWebMessage, which also start without a MID. Finally it waits for bob to get the last web body and both bare bodies. That pins down that the text survives and that none of the four rows collide on the index.